The reward disc slot's spin-duration expression has a redundant `(float)` cast around `slotIndex * 0.2f`, which is already a float. It is part of a wider cleanup of needless casts that clutter the code. The timing behaviour must stay exactly the same.

Right now the tween duration passed to `LeanTween.value` is 1.2f plus `(float)(slotIndex * 0.2f)` plus a random extra from `UnityEngine.Random.Range(0,0.1f)`. Multiplying the integer `slotIndex` by the float literal `0.2f` already gives a float, so the explicit cast does nothing and only makes a reader wonder whether a conversion matters here. The fix is just to drop the cast and keep the parentheses, so the expression keeps its grouping. I could also reorder or name the parts, but that would go past a cast cleanup. This matches the other redundant-cast removals in the same cleanup, such as the `(bool)` around `GetBool` calls and the `(float)1 / (float)2` scale.

The result is the same float value, so the staggered stop order for the slots, where each later one spins 0.2 s longer, is unchanged. There are no edge cases. Compiling without new warnings and a quick look at the disc animation is enough; no test needs to pin anything new.